The MIDP tests start their own game host with a small test MIDlet. I now want tests that run the real program, Game1, from load through its start-up screens to the main menu. A process can make only one GraphicsDevice, so a second game host cannot run alongside the MIDP tests' host. All game tests need to share one running program, and the MIDP tests must keep working against it. Their rendering and touch checks must not disturb the program, and the program must not disturb them. Without this, the real game start cannot be tested at all.

Today MidpGameTests uses its own class fixture. It subclasses JavaLibGame, hands back a TestMIDlet from loadMIDlet, and the MIDlet's startApp makes its TestCanvas current. Tests reach that canvas through the fixture's Canvas property, run code with OnGameThread and inject touches through TouchPanelState by reflection. Every test class that wanted a game would build another game and another GraphicsDevice. Only one device can be made per process, so a Game1-based test next to these would fail.

My plan is to move the fixture into a file of its own as the shared fixture of a "Game" collection. It runs a TestGame derived from Game1 instead of a bare JavaLibGame. The real program then loads, and a start test and the MIDP tests use the same instance. It also forces the collection's classes to run one after another, which they must, because they share one Display and one engine. I considered keeping a separate fixture per class and disposing each between classes, but the device limit rules that out. MidpGameTests therefore drops its fixture class and the TestMIDlet and joins the collection.

With the program running, no MIDlet of mine owns the Display, so each test makes its own TestCanvas. It sets the canvas current through a fixture helper, SetCurrent, and sets null again at the end. I still need to check what making null current does to the program's own screen, probably that the helper puts the program's displayable back. The graphics test draws into a render target, and Game1 stepping or painting the engine in the same frames would interfere. So it runs under Held, in which TestGame's Update and Draw skip the base calls. Held also restores AppEngine.AppEngine_instance afterwards, in case a test created engines of its own.

The touch test runs with the program stepping, under plain OnGameThread, because JavaLibGame's own Update is what has to deliver the touches. It only works if the canvas is current when the touches arrive, so I set it current in an earlier OnGameThread call. One catch is the tap count. Presses less than TAP_TIME (500 ms) apart count up, and the start test taps the screen repeatedly. If the press came right after, the canvas would see a tap count of 2 or more instead of 1. A 600 ms sleep before the press makes it a press of its own. Mouse input is now folded into the same pointer path, but under Xvfb the left button should stay up, so it should add no events.

OnGameThread itself changes. The old version queued the action and a separate "ran" action and drained the queue into a list first. The new one sets the event inside the same action, after the try. The wait and the load timeout grow to 60 seconds, since the real program loads far more than a test MIDlet.

Beyond what they already check, the tests should keep two things fixed. The render-target test should show that rectangles and anchored images land at the expected pixels even with Game1 underneath. The touch test should show that press, drag and release reach the current canvas as "pressed 100,120 0 1", "dragged 150,160 0 1" and "released 150,160 0 1". Both must pass whatever order the collection runs them in, next to the start test that drives Game1 to the main menu.